The ordering attribute for commands has its constructor parameter named commandPosition, which stutters inside CommandPositionAttribute. Call sites should pass a plainer, shorter parameter name so command declarations read cleanly and match the naming used on the other command attributes.

The command classes here, QueryGridViewExportDataGridCommand at 400 and PatternQueryCommandsCreateQueryInstanceCommand at 100, give their order through CommandPositionAttribute with the named argument commandPosition. Repeating the attribute's own name in its parameter is redundant. Once the attribute's constructor parameter is renamed to position, every call site that uses the named-argument form stops compiling until it uses the new name. That is why this file has to change even though its behaviour does not.

I keep the named-argument style rather than dropping to a positional argument. It keeps the meaning of the bare number obvious where it is declared, and the numeric values stay exactly as they are, so command ordering is unchanged. Other files probably use commandPosition as well. I need to search the whole solution for it, including generated or reflection-based code that might read the parameter name. A build is the main check. A test could also assert that the positions read back for these two commands are still 400 and 100.